In the account-setup wizard, the password field and its confirmation field show the typed password in plain text. Anyone looking at the screen can read it. Both fields should hide what is typed, the way a normal password entry does.

Right now the designer setup gives `tb_pwd` and `tb_pwd_re` a location, a `MaxLength` of 10, a name, a size and a tab index. It never sets a masking character, so both boxes echo input as-is. The fix belongs in the same designer initialization, next to the other properties: set `PasswordChar` to '*' on both boxes. I could set `UseSystemPasswordChar` or apply the mask at runtime in the step's code. But a fixed `PasswordChar` keeps the setting in one place with the rest of the control setup, and a test can compare it to a known character.

Masking changes only how the text is displayed. The `Text` property still returns the real value, so the existing logic that compares the two fields and reads the stored password should behave as before. That needs a quick check. The wizard test for step 5 already reads `tb_pwd.Text` against the account table. It should also assert that both boxes report '*' as their `PasswordChar`, so a later designer edit that drops the mask from either field makes the test fail.